An achievement with no prerequisites set crashes when it is checked for qualification or when someone looks up one of its prerequisites by category. It should qualify as long as its category matches, and the lookup should report that no matching prerequisite exists instead of throwing.

Right now the PrereqList getter builds its cached list only when the raw prereqs array is non-null, so it stays null otherwise. The comment on it already warns that AddPrereq and Qualify depend on prereqs being set. Qualify checks the category and then reads PrereqList.Count in its loop, so an achievement without prerequisites throws a null reference instead of qualifying. The lookup by prerequisite category loops over the raw prereqs array with foreach, which throws the same way when the array is null.

I could make the getter always return an empty list. That would change the cache behaviour that AddPrereq relies on, and it still would not cover the lookup, which reads the raw array. So instead I add a guard in each method. Qualify returns true once the category matches and PrereqList is null, meaning "no prereqs" counts as "all prereqs met". The lookup returns null, which matches its no-match path. I also update the comment so it names only AddPrereq. Tests should cover both methods with null prereqs, and should check that Qualify still returns false on a category mismatch.